The enemy spawner wraps integer Random.Range results for the grid row and the special-enemy roll in a float rounding and a cast they don't need. This noise suggests float randomness where there is none. It should be tidied as part of a general cleanup of redundant conversions, with spawn behaviour unchanged.

In the spawner, gridRow comes from (int)Mathf.Round(Random.Range(0, 5)) and rand from (int)Mathf.Round(Random.Range(0, 100)). Both calls pass int arguments, so Unity picks the integer overload, which already returns an int with the upper bound excluded. The existing comment says so: rows are 0 to 4. Mathf.Round promotes that int to float, rounds a whole number to itself, and the cast takes it back. The result is identical, but a reader could think the float overload is in play and that 5 or 100 might come out. I'll assign Random.Range straight to gridRow and rand.

The important edge case is keeping both arguments as int literals. Writing 5f would switch to the float overload, whose max is inclusive, and change the distribution. The specialEnemyChance > rand comparison and the later divisible-by-3 check see the same values as before. The same sweep drops redundant GetComponent calls after FindAnyObjectByType, a ×1, explicit float casts in colours, and a ToString on string concatenation in other scripts. A quick check should confirm gridRow stays within 0–4 and rand within 0–99.